The level explanation text ("Level N: help granny reach the finish!") types itself out at an unsuitable pace, which makes the intro panel feel off. It should type out at a steady, deliberate per-character speed, so the player can comfortably read the message before pressing Start.

The scene builder in the static Scenes class creates Panel_LevelExplanation with a hidden "Text" label, attaches a Typewriter, and sets only fullText. Whatever per-character timing the Typewriter uses comes from its own default, so the reveal speed of this intro message is not controlled here. I want the pace fixed where the panel is built, so I will set typewriter.delay to 0.04f right after fullText, next to the other wiring for that panel.

I am setting it per use rather than changing the Typewriter default, because other labels may rely on the current default and I don't want to shift their timing by accident. I still need to check how Typewriter reads delay, probably as seconds between characters, so that 0.04 means what I expect and is read when typing starts rather than cached earlier. A test should build the level scene and assert that the explanation's Typewriter has delay 0.04 and fullText containing the level id.